The traditional transfer page (TransferenciaTradicionalPage) has no public constructor, so it cannot be opened for a financial product and user. It also has no handlers for the request and PIN-cancel buttons. Users need to open it with a product id and user id, request a transfer, and then confirm or cancel it in a PIN pop-up. Fonts looked up from app-level resources should also work on every platform, as they do on the sibling payment pages.

Right now the page class holds only the nested PinButtonsTemplate, which builds the PIN pop-up footer on each call and holds a resource lookup. That lookup checks the page's own Resources first, then Application.Current.Resources, and returns whatever it finds. Nothing constructs the page or sets its BindingContext, and nothing wires the footer into popUpPin. The nested template has no root field, yet its lookup reads root.Resources, so that field has to exist and be set to the page. I'm adding a constructor that takes id and idUser. It calls InitializeComponent, sets popUpPin.PopupView.FooterTemplate to a DataTemplate built from a new PinButtonsTemplate with root set to this, and binds a TransferenciaTradicionalViewModel created with Navigation and both ids. This follows the pattern of TiempoAirePage and TransferenciaPage. BtnSolicitar_OnClicked opens popUpPin and BtnCancelarPin_OnClicked closes it. I also mark the page with XamlCompilation so it builds like its siblings.

Font resources at app level are probably OnPlatform<string> entries, since HistorialPromotorPage now casts them that way. Handing one of those raw to a FontFamily setter would fail, so when the app-level value is OnPlatform<string> I convert it to string. Page-level values are still returned as they are. A test should check that each footer instance gets its own buttons, that the app-level font resolves to a string, and that the two handlers open and close the pop-up.